The action runner and the tools disagree on the names of the result values. The runner checks for ExecutionResult and InitResult members that tools neither return nor share, so the pieces do not fit together. Everything should use one set of names: Successfull for a finished action, and Continue, Abort, Stop and Schedule for initialisation. Then a tool's answer reliably decides whether the process commits, fails, is cancelled or schedules its follow-up.

Today the process runner compares the result of PerformAction against ExecutionResult.Completed in three places: the two threaded paths and the direct path near line 694. Only on that match does it call CommitTransactions and Complete(ExecutionStatus.Completed). The initialisation switch branches on InitResult.InitFailed, Cancelled and ScheduleAfter, and the catch block sets InitFailed when a tool throws. The base tool class and the XML import tool instead use ExecutionResult.Complete and InitResult.Error, OK and Cancel. The two sides share no names, so the code cannot agree on what "done" or "aborted" means.

I am settling on the names the enums are meant to carry: Successfull, Continue, Abort, Stop and Schedule. I will update the runner and every tool together. I could add alias members such as Completed next to Successfull instead, but aliases with equal values break switch statements with duplicate case labels, and they leave two spellings to keep in sync. Tool authors have to write these names, so one spelling is better. The odd spelling of Successfull stays, because tools have to match it exactly. The ExecutionStatus values the runner assigns (Completed, Failed, Cancelled) are a separate enum and keep their names.

The exception path needs care. When a tool throws during initialisation, the result must become Abort so the process ends Failed. Any other tools outside these files that still return the old names need a look too. Tests should pin down four cases. A tool returning Successfull commits and completes. An init result of Abort, or a thrown exception, yields Failed. Stop yields Cancelled. Schedule picks up RunAfter.